The RTF export of a report leaves out the scanner picture that belongs under the title and the footer picture after the footer text, so the saved file no longer matches the report. Images handed over as raw byte arrays are also not handled, and an image that is not a bitmap can break drawing or export instead of just being skipped. On top of that, barcodes in the RTF come out at a slightly wrong physical size because the module width is rounded too early. The RTF file should contain these pictures and barcodes at their proper size.

The RTF writer builds the document by hand in a StringBuilder: title lines, then the _InfoLines, then each barcode (either a PNG of barcode.Image or a DIB generated from a ZXing BitMatrix), then the footer text, and it closes the group right after the hyperlink with "}\\par}". _ScannerBitmap and _FooterBitmap are never written, even though the report probably shows both elsewhere. Those pictures belong in the RTF too: the scanner one after the title block and before the info lines, the footer one after the footer text.

The pictures reach the writer as plain objects. ToImageSource accepts an ImageSource or a Stream, but not a byte[], which is a natural way to keep an image in memory. The simplest fix is to wrap a byte array in a MemoryStream at the top and let the existing stream decoding do the rest, instead of adding a second decode path. I also make the method's contract explicit: anything it cannot turn into an image yields null.

That null must be respected by the callers. EncodePng currently casts the result straight to BitmapSource, which fails for an ImageSource that is not a bitmap, such as a drawing, and passes a null straight on to BitmapFrame.Create. I will use an "as" cast and return null when no bitmap results, and have AppendPng do nothing when given null. Then the export can call AppendPng(rtf, EncodePng(...)) for the scanner and footer bitmaps without guarding every call site, and an unusable picture is left out instead of aborting the whole file. The drawing path for barcodes with an image reads source.Height and source.Width right after the conversion, so it too has to return early when ToImageSource gives null.

For the footer picture the closing has to move. I end the footer text with "}\\par\n" instead of closing the document, optionally append the footer PNG, and only then append the final "}". The scanner PNG goes after the title loop and before the info lines. Both are appended only when their field is non-null, and AppendPng already ends each picture with "\\par".

The barcode sizing is a separate bug I fix while I am in this code. Twips per module are computed as (int)(_ModuleMils * 1.44), truncated before multiplying by matrix.Width, so the fractional part is lost once per module and a wide barcode ends up noticeably narrower than intended. Keeping twips as a double and truncating only the final products for \\picwgoal and \\pichgoal keeps the error under one twip. The one-row case still uses _BarHeightMils * 1.44 for the height, now truncated in the same expression. The System.IO.Packaging import is not needed, so I drop it.

A test should export an RTF with both bitmaps set and check that a pngblip picture appears between the title and the first info line and another after the hyperlink line, with the document still ending in a single closing brace. It should also pass a byte array holding a valid PNG and confirm it decodes, pass an unsupported object and confirm the export still succeeds without that picture, and check that \\picwgoal equals the truncated product of matrix width and _ModuleMils * 1.44 for a module size whose twip value is fractional.